The Connections INSIGHT service has no automated tests, so start-up and stop behaviour, such as configuring the agent and starting or stopping the related Windows services, can only be checked by hand. We want the service's own start and stop handlers covered by tests, and the service code that controls those services kept easy to read.

In this file, the methods that start and stop the AxedaGatewayDynamic service, and the loop that looks for AcquityLog among ServiceController.GetServices(), spell the type out as System.ServiceProcess.ServiceController. The next lines use ServiceControllerStatus unqualified, so System.ServiceProcess is probably already imported and the long prefix is redundant noise. While I bring the service under test, with tests that check AxedaGatewayDynamic is Running and AcquityLog is Stopped after OnStart, I want these call sites to read the same way as the rest of the file. That is why I shorten the name here rather than add another import or alias. Behaviour stays the same: same service names, same status checks.

The one risk is a name clash. If anything in the ConnectionsInsight namespace, or another imported namespace, ever declares its own ServiceController, the short name would bind to it, or become ambiguous, so I still need to check that. The tests should pin down the visible results: after start the agent service runs and AcquityLog is stopped, and stopping leaves things in a sane state.